When the component passed in is null, this update routine throws a NullReferenceException while building the file path. It never reaches its own null guard, which was meant to make it return quietly. A missing component should skip the update cleanly and not crash.

The method builds filePath from OSInfo.GetOSProgramPath(), mComponent.Path and mComponent.Name right after declaring blResult. It also appends mComponent.Name to OrgPath. Only after that does it check whether mComponent is null and return. So a null component dereferences Path and Name first and throws, and the guard can never do its job. The fix is to move the path-building region below the null check, so the guard runs first. I don't want to wrap the access in null-conditional operators instead, because that would still produce nonsense paths and still mutate OrgPath. Reordering also means OrgPath is left unchanged when the method bails out early.

Nothing else in this method depends on the order, since filePath and the updated OrgPath are only used after the guard, starting with the NeedKill check. blResult is still declared before the guard and goes unused on the early return. A test should pass a null component and assert there is no exception and OrgPath is unchanged. A second test should confirm that a real component still gets the same filePath and OrgPath values as before.